Several values in the demigod tree mod are typed out by hand in more than one place: the standalone POV bridge mod's ID string, the base crit multiplier in the hit-log "avg-crit factor" line, and the Harmony priority on the hit-log patches for Character.RPC_Damage. If one copy is edited and another is not, the duplicate-bridge check, the soft dependency and the logged crit factor quietly stop agreeing with the real behaviour. Each value should be defined once and read from there, with no change in what players see.

The bridge startup guard checks Chainloader.PluginInfos for the literal "PeltaLix.DemigodsPovBridge". The plugin's soft-dependency attribute repeats the same string. If the two drift, the built-in bridge and the standalone NorseDemigodsPovBridge both run, and every ability gets scaled twice and the claw swipe applied twice. I will give the bridge class a Guid constant holding that same string. The guard then calls ContainsKey(Guid), and the dependency attribute uses PovBridge.Guid. The Path of Valheiman ID gets the same treatment through PovHalls.PovGuid. The string value itself must not change, or detection of the existing mod breaks.

The hit log's avg-crit factor is built as 1 + clamp(crit) × (1.5 + critMul − 1). That 1.5 is a base crit multiplier written in place. Other code probably applies the same base when cfgCritMode is "ExpectedValue", and that still needs a look. I will name it CritBaseMultiplier, set it to 1.5 so the output stays the same, and point every user at it. Then the log line cannot report a different factor from the one actually applied.

The prefix and postfix on RPC_Damage use priority = 0. That reads as "default", but the intent is to run after other patches, so the stages see the final values. Priority.Last says that directly. I believe it is also 0 in Harmony, so the order should not change. A test should confirm three things: the guard still finds a plugin registered under the old ID, the logged factor for a known crit and critDmg is unchanged, and the patch order on RPC_Damage is the same as before.